In the image crop view, the crop frame gets the wrong shape in two cases. With a portrait-type ratio, where the code inverts it and rounds it, the frame comes out in the wrong orientation. Rotating the view while the ratio is "free" (0) also fails to give a free-form frame. After rotation, the crop frame should match the chosen aspect ratio or stay free-form.

In two places the code handles a ratio that needs inverting. It takes ratio = Math.Round(1 / ratio, 1) and then builds the target shape as new SizeF(1, (float)ratio) before fitting it with ImageGeometry.ScaleSizeF into brdCrop. After inversion, ratio is the other side relative to 1, so putting it in the height slot makes the frame the wrong way round. The proportion needs to go in the width slot, which means SizeF((float)ratio, 1), and the same fix goes in both branches because they are copies of each other. Inverting the number a second time would be the alternative, but it would undo the rounding, so I would rather swap the SizeF arguments.

In the rotate handler, ratio = 1 / ratio runs without a guard. When ratio is 0 (free), this gives infinity, and as the comment admits, the free branch is then skipped. I will invert only when ratio != 0, so free mode stays 0 and takes the free branch, and I will update the comment to match. Tests should check the frame orientation for a ratio in the inverted branch both before and after rotation. They should also check that free mode stays free after one or more rotations.